Two tests in the AI test suite should no longer be part of it. One checks that a late reply to a request that Retry has replaced is not counted. The other checks that a child asked a question while no AI exists can still ask later, once the AI appears. The rest of the suite stays as it is, including the refused-key/Retry test and the in-scene AskQuestion test. The file should no longer depend on TextMeshPro. This keeps the suite to the scenarios it is meant to cover.

The first test sets `server.Delay = 2` and plays. It serves three items, clicks BellButton and waits up to 11 seconds for Retry. It then clicks Retry and waits for Continue. After one more paced second it asserts that `GameResults.ratingHistory` holds a single entry and that the server saw exactly two requests. The second test starts the server, nulls `GeminiAI.Instance` and builds a scene with an `NPCController` named "Anak" whose `npcSpeechText3D` is a `TextMeshPro`. It sends AskQuestion, expects the log line "[NPCController] GeminiAI System tidak ditemukan", then adds a `GeminiAI` object and expects the speech to come to contain "bola".

I am deleting both tests outright rather than rewriting them, because the task is to drop these two scenarios from this suite. The second test is probably the only one in this file that touches `TextMeshPro` directly. The other speech check I can see goes through `TextOf`. If that holds, the `using TMPro;` line can go with it. I still need to confirm that nothing else in the file needs that namespace, or the file will not compile.

Two tests leave this file, so I need to check that the retry and question paths are still exercised where they should be. `RefusedOnlyKeyEndsInRetryAndRetryAsksAgain` still drives Retry, and the Child1 AskQuestion test still checks the "Sedang berpikir..." placeholder and the answer text. Helpers such as `BuildScene`, `Logged` and the `server.Delay` knob may be left with fewer callers. That needs a look, but I will not remove them unless nothing uses them any more. No new test is needed for this change. The remaining tests just have to keep passing.